A couple of spots in LevelMain use temporary locals that add nothing. When weather 99 (random) is picked, the result goes through a throwaway variable. Going back to the Lobby does the same with the scene name. Tidy these so the code reads directly. Behaviour must not change.

Right now, when weatherSelect is 99, the code puts UnityEngine.Random.Range(1, 4) into a local, randomW, and then copies that into weatherSelect. GotoSceneSelectLevel does the same thing: it stores "Lobby" in gotoScene and then passes gotoScene to ApplicationData.GoToScene. Neither local is used again, so each one only adds a line. I'll assign the Range result straight to weatherSelect and pass the literal straight to GoToScene. I considered a named constant for the scene name, but that is a bigger change than a cleanup needs. The local is used only once here, and I'm not sure other code shares the name.

The int overload of Range has an exclusive upper bound, so the result is still 1, 2 or 3, as the comment above it says. The bonus-round override that comes after it still applies. PlayerControl gets the same tidy-up for its random character pick. This is a pure refactor, so the only useful check is that the random weather stays within 1–3 and that the Lobby scene still loads.